Removing a class in the name-mangle postfixes form has two faults. Answering No at the confirmation prompt still drops the class's type entry, so the class silently loses its type mapping even though the user cancelled. Adding a rule also stores the new rule on the selected class row instead of the selected option row, which corrupts the class item. Both should leave the data consistent with what the user chose.

In RemoveTBISET, the classTypeTable entry for targetedClass is removed first. Only afterwards does the code go through repTable[targetedClass] and its DorbevoTempAmpersand list, which is probably where the user is asked to confirm and where the method returns early on No. So cancelling leaves repTable and the list view untouched but has already lost the class's type. I could put the entry back on the No path. Moving the classTypeTable removal so it runs after the repTable block, next to removing the list item, is simpler and cannot miss a return path. The doc comment also needs to say the new behaviour. One case stays the same: a class with no repTable entry gets no prompt and still loses its type entry. I need to confirm that the hidden loop really returns before repTable.Remove when the user answers No.

In the add-rule path, newRep is written to listview.SelectedItems[0].Tag, which is the class row. It belongs on options.SelectedItems[0].Tag. I still need to check that the earlier code guarantees options has a selection on this path. Tests should check two things: answering No keeps classTypeTable intact, and after an add, the option item's Tag holds newRep while the class item's Tag is unchanged.